Our code sends analytics through about a dozen differently named methods on UserAnalytics. These include SendAnalyticsString, LogEvent, Report, CreateErrorLog, sendMesage and some unclear names. That makes call sites inconsistent and hard to search or audit. Every analytics message should go through one consistently named entry point, and the messages should not change.

Today the tutorial analytics class calls UserAnalytics.SendAnalyticsString in StartTutorialTurn. It also calls it in AfterAnalyticsCallMe, but only when sendToAnalytics is true. Elsewhere the same kind of plain string goes to LogEvent, UserMessage, LogErrorDebug, SendError, SendEventToMetrica, LogCustomAppMetricaEvent, Report, CreateErrorLog, sendMesage and an oddly named AAAAAAAAAAAAAAAbdj. Each call takes one string, so I'm collapsing them onto a single SendEvent(string). I'm not keeping aliases, because they would leave the inconsistency in place. The message texts stay exactly as they are, including the Russian strings and the prefixes like "ERROR:{" and "USER_ACTION_EVENTS:{", so dashboards keep matching.

The conditions around each call must not change. AfterAnalyticsCallMe still sends nothing when the flag is false, and EditorDebugError still discards the message without its flag. Error-style calls such as Report and CreateErrorLog may have gone to a different sink, so I still need to check what UserAnalytics did there before folding them in. All the other callers, which are not part of this file, must move together or the build breaks. A test should check that SendEvent receives the identical string and that the guarded paths send nothing.